When a meta class query sets Name, FullTextSearch and ListTextSearch together, the keywords of the later filters end up searched with the earlier keyword values. That returns wrong results. Each keyword should be matched by its own value, whichever filters are combined.

Today the keyword loop names each parameter @ListTextSearch{i}, so every call starts again at @ListTextSearch0. The values go into conditionParameters through TryAdd, which keeps the value already stored under a name. When Name, FullTextSearch and ListTextSearch all run through this code, the second and third calls build Contains clauses over Code, FriendlyName and Description with the same names as the first call. They silently bind the first call's keywords. The fix is to number each parameter by conditionParameters.Count rather than the loop index. Every added parameter grows the dictionary, so each keyword in each call gets a fresh name without passing an offset between calls. One thing still needs a look: if other filters add parameters to the same dictionary before this loop, the numbers will skip. That is harmless, since only uniqueness matters.

A test through GetAllAsync should set Name, FullTextSearch and ListTextSearch with different keywords. It should check that each keyword's own matches come back, not just the first keyword's. It should also cover a ListTextSearch with several entries.